The XML doc comments across the asset archive format code cite section numbers of a spec document ("spec §5.4", "§7.12.3 #1", "§7.4.0") or link to a design-notes path. Those citations don't help a reader of the code, who may not have that document, and they go stale as the document is renumbered. The comments in the Index Blob codec and the related format types should still describe the layout and invariants fully, but with no section references or document paths. No behaviour should change.

IndexCodec's summaries describe the Index Blob correctly: an 8-byte prefix, then a dense blob table of `blobCount × 48` bytes in ascending payload-offset order, then an entry table of `entryCount × 20` bytes sorted by the 16-byte encoded key. They also say ReadLayout rejects any length other than `8 + blobCount·48 + entryCount·20`. The trouble is the parenthetical pointers like "spec §5.4 / §7.12.3" and "spec §5.1". Those numbers tie the comments to a particular revision of an outside document. The same pattern shows up in Magic, MerkleTree, MerkleStreamBuilder, AssetKey and the per-blob record, and two of those point at a docs/component-design-notes path.

I am deleting only the reference fragments and leaving the technical content alone. The alternative of rewriting each citation into an updated section number would just reset the same staleness. The comments already say what the sections said: the blob table sits at offset 8, the exact-length check, the row sizes. Where a sentence leaned on a reference for its grammar, I rephrase it slightly. In AssetKey, "Per-family wire shape per §4.5.3 —" becomes "Per-family wire shape:", and in MerkleTree "bit-identical … §7.4.0" loses only the trailing citation.

Nothing executable changes. The constants, the TableLayout record, BlobTableOffset = 8 and the method bodies all stay as they are, so no test needs to change and a build is enough to check the edit. A grep for "§" and "asset-archive-v1.0.md" in the format namespace afterwards would show whether any remaining files still carry references. That sweep probably needs a look beyond these files.